The wing screen's list does not yet have test coverage for a wing being obtained while it is selected. Today, when a player has an unowned wing selected and the server announces they have just got it, the list re-sorts, with owned wings first, ordered by quality. The selection must stay on that same wing, and pressing "put on" must request that wing, not whatever now sits in the old slot. Without coverage, this selection-after-reorder behaviour can regress silently.

The wing development sub-view shows a list where owned wings sort ahead of unowned ones, ordered by quality. When S_WING_GET_NEW arrives, the list rebuilds in a new order. The risk is that the selection is kept as a row index rather than a wing id. If so, the wing the player chose moves after the rebuild, and the highlighted row, along with the id sent by btnPutOn, points to a different wing. I have not confirmed which way the view holds its selection, so that still needs a look. The clearest check is a scenario test that goes through the real UI path, not a look at the sort code.

I'll add a test alongside the other wing tests. First, push S_WING_ALL_DATA with wing 11 already owned. Then open the wing screen from the menu and click list row 1, which should be the unowned wing 12. Next, push S_WING_GET_NEW for id 12 and drain. Finally, click put-on and expect C_WING_PUTON to carry Id 12. The test runs inside GameHarness.Clean and closes WingMainView at the end, like its neighbours. I'm assuming row 1 is wing 12 before the reorder, because wing 11 is owned and sorts first. If the view fails the test, the fix is to keep the selection by wing id across list refreshes.